The settings gadgets and other logging call sites use inconsistent enum names. Preference types appear under many spellings, such as VoiceRecog, VOICE_RECOGNITION_BUTTON and TYPE_FILE_COPY, and log categories scatter across DEBUG, download, ide and ePlugin. Unify them so each gadget maps to one stable preference key and developer-only messages share a single log category.

The voice recognition gadget here registers itself with SettingsGadget(ePrefType.VoiceRecog). A sibling VoiceRecognitionGadget uses ePrefType.VOICE_RECOGNITION_BUTTON for the same concept. When the file dialog is cancelled, this one logs "No pronunciation.xml file selected" under eLog.DEBUG, and the sibling logs the same text under eLog.download. The other gadgets follow the same pattern, each with its own naming style. Lookups by preference type have to agree with these keys, so divergent names invite mismatches. The log categories are just noise that no filter can target reliably. I'm settling on lowercase preference names such as ps4_voice_recognition, xbox_service_config and ps4_np_titledat, plus one eLog.Developer category for cancel and diagnostic messages. I'm not adding aliases, because keeping aliases would preserve the ambiguity.

This has to happen everywhere at once. Both VoiceRecognitionGadget and XBoxServiceConfigButton variants, FileCopyButton, NPTitleDatGadget, DPIOverrideGadget, the LSP shutdown, the sprite and room editors, and the start page all change together. The enum declarations also change, and eOutputStream.DontShow becomes None. Every old member reference has to go, so I still need to search for leftovers. A test should check that every SettingsGadget attribute resolves to a distinct ePrefType value, and that each gadget is found by its new key. If any preference values are persisted by name, a migration probably needs a look.